In the `begin()` method of `Enter`, the local that holds the quick button's target position is called `pos2`. That name does not say what it is for, especially next to `loginpos`. It should get a descriptive name so the tween setup can be read at a glance. Behaviour must stay exactly the same.

Right now `begin()` sets `pos2` to (-160, -100, 0). In the else branch, where `__btn_login` is hidden, it resets `pos2` to (0, -100, 0). It then passes `pos2` to `__btn_quick.transform.DOLocalMove`. Beside it, `loginpos` takes `__btn_login`'s current local position. So `pos2` is really the quick button's destination, but the name only suggests "a second position." Renaming it `quickPos` matches `loginpos` and the `__btn_quick` field it drives.

This is a pure rename inside one method. The declaration, the reassignment in the else branch and the `DOLocalMove` call all need the new name. Nothing outside `begin()` refers to the local, so no other code should need to change. I am leaving `loginpos` alone to keep the change minimal. The values, the branch condition and the tween durations and eases stay as they are. A test only needs to confirm that the quick button still ends at (-160, -100, 0), or at (0, -100, 0) when the login button is hidden.